Switching pages in the main form has no test coverage beyond clicking the main tabs. Cover each page being shown directly. The page should become the only visible page, swap the form background, and display the current version label. Cover the settings sub-tabs switching between schedule and general too. That way regressions in page switching are caught early.

The existing test only checks that clicking main tabs at LabelSetup coordinates moves form.Current between areas and home. Nothing covers BaseForm.ShowPage for each Page value. Nothing checks that exactly one UserControl stays visible, that the background image changes per page, or that each page's lbVer label carries Helper.Common.Version. The sub-tab path through ClickSubtab is also untested. I'm adding a single Fact that shows the form, then walks Scan, Home, Defrag, Backup and Settings in that order. At each step it captures the old BackgroundImage and asserts it differs afterward, and asserts Current is visible with the right version text.

The order matters. Every step moves to a different page, so a changed background is a fair expectation. Settings ends on form.areas, which I assert as the last Current. Distinct on the collected controls pins that each page maps to its own control. Afterward, ClickSubtab with Schedule and then General should land on form.schedule and form.general. The test needs System.Linq for Distinct, Last and OfType. No production code changes.